The gold mine test in the meta test suite cheats. Before it reopens the mine to claim coins, it reaches into the server's world and rewinds the player's mine timestamp by an hour. That skips the real flow: time passing on both the client and server clocks, and whatever popups appear meanwhile. The test should let time actually pass and check that the claimed output matches that span.

Right now, after the mine reaches level 1, the test takes a lock on `_game.Server.World` and edits `me.MineAt -= 3600` and `me.MineCoins = 0` directly. It then expects the next claim to yield `GetOutputPerDay(1) / 24`, which is one hour's output. This proves the accrual math against a hand-edited server record. It does not prove that the game and server clocks advance together, or that the mine accrues while the player is away. So I'll drop the server mutation and call `_game.Run(600)` so that ten minutes pass for real. The expected amount becomes `GetOutputPerDay(1) * 600 / 86400`. The existing ±10 tolerance absorbs small clock drift between the run and the claim.

Running ten minutes gives the UI time to throw up windows such as reward or event popups. That is why I close windows afterwards with `_game.CloseWindows()`. The menu may also already be in a state where clicking "UI_Menu/Switch" is wrong. I guard that click on `UIMenu.Instance.HasPopup`, though I should confirm that this flag means what I think it does. The friend-ranking handling and the final money assertions stay as they are. The test should still pin down that the claim lands the money on both the server and `Global.userData.Money`, and that the amount lies within ten coins of the ten-minute output.